Creating a cashier from the manager sometimes goes wrong. The new cashier can end up with the wrong ID, for example when another cashier is inserted at about the same moment. When that happens, the login role row is linked to someone else's cashier ID. Errors from inserting the login role are also lost. The caller gets control back before the role row exists, so a failure there never reaches it. Insert should assign the cashier's own new identity as its ID. It should also finish the login role insert before returning, and any failure should reach the caller.

Insert is declared async void. It runs a batch that inserts the Cashier row with ID 0. It reads the new identity into @CID using Ident_current('Cashier'), sets ID = @CID where AutoID = @CID, and selects @CID back. The result goes into cashier.AutoID. Then it awaits InsertMELDADEX_LoginRole(cashier). The doc comment describes the intent: AutoID 57 gives ID 57, and the role row uses that cashier ID.

There are two problems. Ident_current returns the last identity generated for the table in any session. A concurrent insert from another connection can therefore hand back someone else's AutoID. This batch would then overwrite that other row's ID and return the wrong value. SCOPE_IDENTITY() is limited to the current scope and session, so it returns the row this statement just created. The second problem is async void. The caller cannot await it. Once the first await yields, Insert returns, and the caller carries on as if the cashier were complete. An exception thrown by InsertMELDADEX_LoginRole goes to the synchronization context instead of the caller, which can crash the process or go unnoticed.

I could make Insert return a Task and await it. That changes the signature, and every caller that treats it as a plain method would need to await it. I would rather keep Insert synchronous, returning void, and block on InsertMELDADEX_LoginRole with GetAwaiter().GetResult(). That gives completion-before-return and exceptions that come out unwrapped. The risk is a deadlock if Insert runs on a UI or single-threaded context and the role insert resumes on that same context. I still need to check whether InsertMELDADEX_LoginRole uses ConfigureAwait(false), or what thread calls Insert. The SQL command itself appears to run synchronously already. Any interface or overrides declaring Insert need to match, though dropping async does not change the void signature.

A test should insert two cashiers concurrently. It should assert that each row's ID equals its own AutoID, and that each login role references the matching cashier. A second test should make the role insert throw and assert that the exception reaches the caller of Insert.